The request wrappers, such as the speedrun shop purchase, build their failure and timeout callbacks from delegate types tied to each response type. Failure and timeout handling should use one shared callback type across all API requests, so every wrapper builds and behaves consistently.

Right now `Request` builds a `buySpeedrunShopItem` call. It passes `base.Success` through the call's own `DelegateBuySpeedrunShopItem`. It passes `base.Failure` and `base.TimeOut` through `AppAPIRequest<buySpeedrunShopItemResponse>.DelegateFailure` and `DelegateTimeOut`. Failure and timeout callbacks probably carry nothing specific to the response payload. So a separate delegate type per response type adds nothing, and it forces every call site to repeat the generic argument. I want failure and timeout to use a plain `DelegateFailure` and `DelegateTimeOut`. I will leave the success delegate response-specific, because it does depend on the payload.

The constructor of `buySpeedrunShopItem`, and probably its shared base request type, must accept the non-generic delegates. I still need to confirm that `base.Failure` and `base.TimeOut` match their signatures. The same edit is already made in other wrappers, including `getEvent`, `getParty`, `getDropInfo`, `getMissionList` and both `equipSymbol` variants. A missed one would probably stop compiling. A test should check that a failed request reaches `Failure` and that a timed-out request reaches `TimeOut`.